With the home page enabled, importing a file goes straight to the template selector only when the command step has no modal grid yet. When a selector grid is already up, the import drops into the new-job path instead of letting the user pick a template first. Imports should always go through the template selector, and should wait for the user's choice whenever a selector grid is shown.

In the DoTemplateSelector case, when the home page feature is not disabled, the import path runs only if commandStep.ModalGridStyle is null and importingJob is true. The comment claims a fresh step never has a modal grid, but once TemplateSelectorPropertyGrid can put up a grid, that assumption fails. An importing job whose step already has a ModalGridStyle then falls through to CreateNewJob, which is wrong for an import. Even in the null case, ImportFile runs immediately, so a grid raised by the selector call would be bypassed.

I'll gate the branch on importingJob alone. I keep setting inputState to DoTemplateSelectorResults and calling TemplateSelectorPropertyGrid. After that call I check ModalGridStyle: if it is still null, nothing is waiting on the user, so I import now. Otherwise the import has to happen once the grid returns its result. The DoTemplateSelectorResults handling probably needs to call ImportFile in that case, and I still need to check that. Tests should cover both cases: an import with no grid imports at once, and an import with a grid imports only after the result, never reaching CreateNewJob.